On the main menu, the "more games" button does nothing. It is only a sprite, with no click handling and no press effect, and there is no popup for it to open. Players who tap it get no response. Tapping it should open a more-games popup over a dimmed background, and that popup should close again, including with the Back/Escape key.

Right now the menu scene builds btn4 with SpriteObj. It is then left out of the loop that attaches ClicksController and mouseDownEffect, so it gets no clicks and no pulse. The menu also never builds a more-games page or a dim overlay. I'll make btn4 a ClickButton and put it in the loop, the same way play, achievment and leaderboard are set up. ClicksController gets a name check for "moregames" that activates MoregamePop.obj. I'll build the popup with Page<MoregamePop>, using "moregamesClose" as its close control. I'll also build a Showblackbg object with an Image so the popup can dim the screen. The popup's slide-in and Escape handling live in MoregamePop and Showblackbg, and those still need a look.

A test should pin down the following. Clicking moregames during the first few seconds of the intro must not leave the popup open. A later click must show it active with the dim renderer enabled, starting above the screen and settling at y 0 within about a second. Escape must hide both.